The test for the hidden button5 unlock sends a wrong answer to the double-click on pictureBox30 but ignores the modal message box that a refusal probably raises. The test can block on it and never checks it appears. It should confirm the refusal is reported and dismissed.

Right now the test makes the answer box visible, reads the challenge, sets the answer text to "1" and calls pictureBox30_DoubleClick directly. It then only asserts that button5 is still not visible. On a wrong answer the handler probably opens a MessageBoxForm modally. Under test that dialog either stalls the call until someone closes it or stays open and affects later steps. The refusal message itself is never checked.

I'll wrap that one call in Ui.OnDialog, the same helper the motion tests use to handle Form4. The callback sets a local flag and closes the form with DialogResult.OK. Afterwards I assert the flag is true, and keep the check that button5 stays hidden. A handler that only dismisses the dialog would stop the hang, but the flag is what pins down that the user is actually told about the failed attempt. The later call with the accepted answer stays as it is, since that path is not expected to show this dialog.